Event log entries read for a channel's day do not yet carry an OK flag and a "start - end" time window when they come back from loading. They should, so the log can be displayed and checked before it is compared with the day's scheduled orders.

Right now `GetEventlog` on `UIDailyScheduleOrderCtrl` reads the log file for a channel and returns a list of `EventlogModel`. I am not sure where `FlagOk` is set today, or whether `StartEndTime` is filled at all. The existing test only checks `FlagOk` after `CompareEventLog` has run. I want loading itself to produce both fields. A booked tape airing at 20:00:10 should come back with flag 1 and a window like "20:00 - 20:15". An unbooked entry, such as the KHONGBOOK item at 20:05, should come back with flag 0 and an empty window, not a placeholder. I am not filling these only inside `CompareEventLog`, because a caller may want the log without running a comparison.

The controller's parsing code has to change. I also need to check that `CompareEventLog` still agrees: it should keep flags 1 and 0 and not overwrite them differently. The test should pin the flag and window text immediately after `GetEventlog`, before comparison. The existing checks on tape code, broadcast time and the rows' `IsBroadcasted` stay as they are.